The AppFxWebService proxy class stores the handlers for each of its asynchronous "Completed" events in private delegate fields named after the event plus an "Event" suffix. Each add and remove accessor does a long, cast-heavy System.Delegate.Combine or System.Delegate.Remove call. The code is hard to read, the private fields look like public members, and each edit means touching many repetitive lines. I want the event plumbing rewritten in ordinary, idiomatic C# with conventional private field naming. Subscribing, unsubscribing and raising completion events must behave exactly as before for every operation.

Right now the class declares one private delegate field per asynchronous operation: KpiInstanceGetListByKpiCatalogIDCompletedEvent, KpiSupportsWebUICompletedEvent, MergeTaskGetMetaDataCompletedEvent, DashboardGetDataCompletedEvent and about twenty more. Each public event, such as KpiSupportsWebUICompleted, has explicit add and remove accessors. These assign the field the result of System.Delegate.Combine or System.Delegate.Remove, cast back to the specific handler type. The completion callbacks elsewhere in the partial class, such as OnKpiSupportsWebUIOperationCompleted, null-check that field and invoke it with a freshly built EventArgs from the InvokeCompletedEventArgs.

Nothing is functionally broken. The trouble is readability and convention. The private fields use PascalCase names that differ from the public event only by an "Event" suffix, so it's easy to confuse the two. The Combine/Remove-plus-cast idiom spells out by hand what the language's += and -= operators on a delegate already do. With twenty-five events spread across several partial files, that noise makes the class tedious to maintain.

I'll rename each backing field to a camelCase name ending in "Handler", for example kpiSupportsWebUICompletedHandler and dashboardGetDataCompletedHandler. The accessors become a plain += value and -= value. For delegate types, those operators compile to the same Delegate.Combine and Delegate.Remove calls with the cast, so subscription semantics don't change. Removing a handler that was never added is still a no-op, and removing the last handler still leaves the field null. That matters because the raise sites rely on the null check. One could also collapse everything into field-like events and invoke the event names directly. I'm not doing that. The compiler generates different accessor bodies for field-like events. I would rather keep the explicit accessors and make this a pure rename plus simplification, so the public surface and behaviour stay as they are.

The fields are leaving this block, and the new declarations have to exist exactly once somewhere in the partial class with the right delegate types. I still need to confirm where they land so nothing is declared twice or left missing. Every OnXxxOperationCompleted method in the other partial files must switch both its null check and its invocation to the new name. I can see that happening for the Kpi, MergeTask, Notification, SmartQuery, AdHocQuery and BusinessProcess callbacks. I'll grep the whole project for any leftover reference to a "CompletedEvent" field, including the QueryView, PageDefinition, SearchList, RecordOperation and Dashboard callbacks. A single stale name would fail the build.

There are edge cases in the mapping itself. Names like AdHocQueryProcess and KpiSupportsWebUI have to be lowercased only on the first letter, giving adHocQueryProcessCompletedHandler and kpiSupportsWebUICompletedHandler. Each event also has to be paired with its own field. Copy-paste across twenty-five near-identical accessors makes it easy to wire one event to a neighbour's field, and the compiler would catch that only when the delegate types differ. I'll check each pairing by eye. Concurrency stays the same: the old read-combine-write sequence wasn't atomic, and the new one isn't either. That's not something this change sets out to alter.

A test should pin down the observable contract for a representative set of events, and ideally all of them via reflection. Attaching a handler and driving the matching completion callback invokes it once with the expected arguments. Attaching two handlers invokes both. Detaching one leaves the other. Detaching all of them means the callback raises nothing and doesn't throw. A reflection check that no private field ending in "CompletedEvent" remains would also guard against partial reverts.